The helper that converts native PhysX vectors and matrices into XNA types is called `afi`, a name that says nothing about its purpose. Every wrapper getter calls it, so readers cannot tell what it does. It should have a descriptive name that makes the conversion obvious.

In this file, the `Point` and `Normal` getters and the constructor that fills `WorldImpact` and `WorldNormal` all call `Module1.afi` on a pointer to a native field. Elsewhere it is called the same way on `NxVec3*`, `NxMat34*` and what look like orientation fields. It returns XNA `Vector3`, `Matrix` or `Matrix3` copies depending on the overload. Nothing is broken. The name is just opaque, and it appears in wrapper after wrapper. I am renaming the overload set to `ToXna` because that states the direction of the conversion and fits every overload.

I am renaming in place rather than adding a forwarding alias. An alias would leave two names for one thing, and the helper probably has no outside callers, although that still needs checking. The rename has to reach every call site across the wrappers at once, or the build breaks. Only the name changes: the arguments, the pointer offsets and the null-shape handling stay as they are. A test should confirm that the converted values are identical before and after, for example point, normal and world impact read from a raycast hit.